The image-signature layer data helper can only be built around the filter class. The signature generator needs to use it as well, so that generating signatures and the best-fit search work without a filter instance.

Today ImageSignatureFilterLayerData_IxmeTor holds its owner in the internal field `a`, typed as ImageSignatureFilterDL_IxmeTor, and its constructor only takes that type. The signature work (getSignature, getSignatureBestFit, loading the feature files) happens in ImageSignatureGeneratorDL_IxmeTor, so the helper should point back to the generator. I could add a second field or constructor overload for the generator. That would leave two owners and make it unclear which one `a` means. Instead I am retyping `a` and the constructor parameter to ImageSignatureGeneratorDL_IxmeTor.

Every member the helper reaches through `a` still needs checking on the generator, probably with some adjustment. Every place that builds the helper by passing a filter instance has to change too. Alongside this, the generator creates its own h80 in its constructor, so getSignatureBestFit no longer depends on a caller setting it first. A 1 by 1 best-fit call also fills singleAttributeVectorMax. Tests should confirm three things: signatures from a freshly constructed generator hold the ink count and peak at the drawn feature; best fit recovers a shifted square; the "Please load features!" and " N = 0" messages still appear on the error paths.